The gold-drop code in DropHandler keeps the final drop amount in a local named `_amount`. The leading underscore and the near-duplicate of the `amount` parameter make it easy to confuse the two. Rename the local so its meaning is obvious, without changing how much gold drops or how the label reads.

The gold drop starts from the `amount` parameter and adds five per point of `p.luckSkill`. When `p.hardcore == 1` it multiplies by 1.5 and truncates to int. The result is stored in `di.goldAmt`, and the label is formatted with "n0" plus " Gold". All of this goes through a local called `_amount`. It sits right next to `amount`, and the underscore reads like a field convention. A reader can easily mix up the base value and the adjusted one. Calling it `gold` says what it is: the final gold in the drop.

This is purely a rename inside the method, and the arithmetic and formatting stay as they are. The same cleanup is happening in other places with unclear locals, such as `pi`, `gg` and `storageItemsA`, so the names match that effort. A test should pin down that the luck bonus and the hardcore truncation still give the amounts in the comments: 100 gold with luck 3 gives 115, and 172 in hardcore. It should also check that `itemLabel` is unchanged.